Default connections between cross-section construction points go wrong when a road element contributes more than two components: the index of the "second" component never advances past the first increment. Null entries in a component's point list also crash the linking. Default links should pair the correct sections and skip null points.

In CrossSectionConstructionPointConnector, when a road element is already in currentComponentToSecondComponentIndex, the code reads the index, increments the local secondCompIndex, and never writes it back. The dictionary keeps the old value, so every later component of that element resolves to the same second component instead of the next one. I'll store the incremented value back under currentComponent.RoadElement. The else branch, which probably seeds the entry, stays as it is.

The linking loop also dereferences points directly: the Where filter reads p.Connections and the FirstOrDefault lookup reads p.Name, so a null in either Points collection throws. I'd rather skip nulls inside those predicates than clean the lists upstream, because I don't know who fills Points or whether the positions matter. A null point just gets no default link. Tests should cover three or more components on one road element, each linked to its successive section. They should also cover null entries in both point lists, plus duplicate names, which must still use each second-section point at most once.